When a channel's data arrives again before the last channel in the scan list has come in, the datalogger proxy keeps the first, older reading. This happens after a timeout, or when a new scan overlaps the old one. The most recent reading for each channel should be held instead, so the data released on trigger is current and not stale.

Right now, while waiting for the last channel of `_scanList`, each incoming `oTempData` goes into `_listWaiting4LastChannelData` only if its `ChannelID` is not already a key. Per the comment, a timeout or overlapping channels before the trigger can deliver the same channel twice. The second arrival is then silently dropped, and the old value is what gets handed on once `_scanList.Last()` matches. That is backwards for a holding buffer: the freshest sample is the one that belongs to the scan that is completing.

I'll switch to indexer assignment so each arrival replaces whatever is stored for that channel, and a first arrival still adds it. No new entries or counting logic are needed, and the last-channel check stays as it is. Any code that relied on first-wins still needs a look. A test should feed a channel twice before the last channel and assert the later value is released.